The phone app's logbook relies on the shared vehicle service, which reads vehicles through the back end's vehicle repository contract. The app's container has nothing registered for that contract. The logbook vehicle flows therefore cannot resolve their dependencies, so users cannot add or see vehicles. That contract needs to resolve on the phone.

Right now the container registers the phone's own IVehicleRepository against DataAccess.Repositories.VehicleRepository as a singleton. The shared VehicleService asks for Core.Repositories.Contracts.IVehicleRepository, which is a different interface, and nothing maps it. Resolving that service, and with it the logbook view models, probably fails. I could write a second repository class or an adapter. It is simpler to have the existing VehicleRepository also implement the Core contract and register it for both interfaces. The ordinary reads and writes already live there.

Some contract members span every user's vehicles: the registration-expiry queries, the service-reminder lookups and the notification-date updates. Only the back end's store holds that data. I implement those explicitly and have them throw NotSupportedException. I still need to check that no phone path calls them. One catch is that RegisterSingleton for each interface may give two separate instances rather than one shared one. That is probably fine, since the repository's fields are injected services. Tests should drive the logbook end to end: add a vehicle and see it listed and stored on the server, have it follow the user to a new phone, and confirm that a vehicle with no manufacturer or model is refused.